The payroll list screen misbehaves in several small ways. With only one store on file, the store code is not filled in automatically. Ticking or unticking a 印 box does not reliably update the totals, and when no row is ticked the old total stays on screen. A month entry that is not a valid date breaks the search instead of being ignored. The grid should only let users edit the 印 tick and the allowance amount.

Form003 counts stores in MIse_One, but the loop that reads each store with 店_Copy never increments the counter, so the single-store auto-fill never fires. I will increment it per row read. In the cell-click handler for column 0, 明細_PDisp runs while the checkbox edit is still pending, so it sees the old value; committing the edit with CommitEdit first fixes that. The clear routine resets TMoney fields but not Total, so a recalculation with nothing ticked leaves a stale figure; I will blank Total there as well. The grid's read-only rule currently exempts index 0 as well as index 7. I will narrow the exemption to index 7 only. The test, though, expects 印 to stay editable, so I still need to check that the tick column is made editable in its own setup.

For the month, the code formats strDate(text & "/01") straight into 開始Date. A malformed entry then fails before the empty-text check runs. I will guard it with IsDate, and do the same in Form002, which has the identical pattern. The test should open Form003 with one store and check that NCode shows "1". It should assert that only 印 and 手当金額 are editable. Finally, it should untick every row, call 明細_PDisp, and expect Total to be empty.